The bingo part of the season event dialog should build and run without depending on the MiniJSON library, which nothing in it uses. Its reward helpers (the reward scroll view width and the reward text for a bingo count) should also be reachable however the project now provides them, not only as members of the shared dialog base class.

Right now this part of SeasonEventDialog imports MiniJSON but never uses it. It also calls base.GetRewardScrollViewWidth(false) to size the reward scroll bounds (height 210f) and base.GetRewardText(bingoNum, out descStr, out second) to fill mRewardLabel. The base. prefix ties both calls to DialogBase. If those helpers are defined in another partial part of SeasonEventDialog, or overridden there, the call either fails to compile or skips the dialog's own version. They are probably season-event specific, so I would rather let them live with the dialog than push them into DialogBase for every dialog.

Dropping the qualifier lets normal lookup find the dialog's own member first and fall back to an inherited one. The call works either way, and the arguments and out parameters stay as they are. The unused using can simply go. I still need to check that the other partial parts have no ambiguous overloads of these names, and that nothing else in them needs MiniJSON. A test should confirm that the reward scroll width and the label text (descStr followed by second) for a given bingo count come out as before.